Two ambient animations misbehave. The throbbing pulse stacks two tweens on one object when it first activates, because Start and OnEnable both request one. The forklift's 180-degree turn breaks when it starts above 180 degrees, since the target overshoots 360. Both should run cleanly.

ThrobbingAnimation asks iTween for a looping PunchScale from both Start and OnEnable. On first activation both run, so two tweens pile up on the same object. The simplest fix is to stop the object's existing tween right before each PunchScale request, so whichever call comes last is the only one left. I prefer this over dropping one of the entry points, because OnEnable still has to restart the pulse after the object is re-enabled. In ForkliftMove the turn target is the current eulerAngles plus 180. From a heading above 180 that target goes past 360, but eulerAngles.y is always read back within 0–360. The within-5-degrees check then probably never matches, so the forklift keeps lerping toward a heading it can never report.

I'll turn back by 180 instead when y is 180 or more, so the target stays in range. The raw lerp still works, since the target is exactly 180 degrees ahead or behind. Both branches of the move, forward and return, build the target the same way, so both need the fix, and the comments there need updating. In the job test I'll assert that the pulse object carries exactly one iTween component. I'll also set the forklift to 270 degrees and run until its heading settles at 90.